The tree-building code for the folder view is very hard to read and review. Its local variables carry meaningless names such as num, num2, text3, directories4, directoryInfo3 and treeViewItem4, so it is hard to tell which count, path or node each one holds. It also calls ToString() on values that are already strings. I want the method, the DirectoryAccessible helper and the depth property to use names that say what each value is. Behaviour must stay exactly the same: the same nodes, labels, icons and arrow states for any directory.

Today the method walks a directory's subfolders and builds a TreeViewItem for each one that is neither hidden nor system. If the path contains the marker "项目目录", it adds the qualifying subfolders as children. Otherwise it adds only the marker subfolders that hold no .edb file, and their labels may carry the name of the last .edb found directly in the listed directory. After that it adds file nodes of type edb, edz, pptx and xlsx. None of this is wrong as such, but the locals are numbered or generic. num is the count of child folders and num2 the count of filtered files. text3 is the .edb file name, and text4 is the last path segment of the folder node. The same pattern runs through directories2/3/4, directoryInfo2/3 and treeViewItem2/3/4. Reading the IsArrowHidden and Label expressions means tracing each name back to where it is set.

I am going to rename in place and not restructure anything. The marker-folder branch and the else branch share a lot of code, and pulling that into a helper is tempting. But the two branches differ in small ways: one sets ChildItems, the labels differ, and the .edb check is applied under different conditions. Merging them risks a change in behaviour that nobody asked for. A pure rename keeps every condition as it is, so the review reduces to checking that each name maps one to one. The names will be folderNode, childFolderCount, listedFileCount, entryCount, edbFileName, folderPathLastPart, childFolder, childNode and so on, and the depth counter becomes level. In DirectoryAccessible, t becomes accessCheck.

Scoping needs care because C# rejects a nested local that shadows one in an enclosing block, even if the outer one is declared later. I want the final file loop to use files and fileInfo. The old inner files/files2/files3 therefore become childFiles and directoryFiles, so nothing nested inside the try block collides with the outer files. The nested fileInfo inside the k loop and the one in the file foreach sit in sibling blocks, so both can keep the name. childFolder, childNode, childName, childFolderPaths, childFiles and path appear in both the if and else branches, which are siblings, so reusing those names is legal. The aliasing local array in the else branch only repeated directories4, so I will index childFolderPaths directly.

I will drop the ToString() calls on FileInfo.FullName because FullName is already a string, and the result is identical. The timeout clamp with Math.Max(timeoutMs, 0), the exact-equality attribute filter, the case-sensitive extension switch and the Path.Combine call on an already full path all stay as they are. The existing comments describe these behaviours, and I will update the references in them to the new names, for example childFolderPaths[j] and edbFileName.

A few things need an eye kept on them while renaming. The child nodes' IsArrowHidden uses childFolderCount > 0, while folderNode uses childFolderCount <= 0. Those comparisons must keep their direction exactly, and the outer folder's count must stay the one used in both places. The Label ternary must keep comparing folderPathLastPart against both childName and edbFileName, in the same order.

Because nothing should change behaviourally, the useful test is a characterization test. It builds a temporary tree with a marker folder, a non-marker folder containing an .edb file, a hidden folder and files of several extensions. It then asserts the exact labels, paths, ImageUri values, IsArrowHidden flags and child order produced, along with the depth value for nested nodes. The same assertions should pass before and after, and the build itself confirms that no names shadow each other.